Scanning an Outlook profile hangs when a folder record names itself as its parent, or when two folders name each other as parents. Building the folder path never ends, so the whole scan stalls and no mail from that profile is recovered. Damaged or odd profiles do contain such records. The scan should finish anyway, and each mail in a looping folder should still get a usable folder path that lists each folder name only once.

Folder paths are built by walking parent links upward and prepending each folder's name. In getFolderPath that walk is a do-while that only ends when the folder ID is "-4", or earlier at ID "-2" or at an ID missing from the table. The other path builder loops with while(true) and leaves when an ID is "-2" or not in the table. A folder whose parent is itself, or a pair that point at each other, never reaches any of those exits, so the walk goes round forever.

I plan to have each walk remember the IDs it has already visited and stop at the first repeat. getFolderPath seeds its set with the starting folder's ID and checks HashSet.Add in the loop condition. The other builder does the Add next to its ContainsKey check, so a repeat ends the walk the same way a missing ID already does. A depth cap is the other option the loop structure suggests, but any limit is arbitrary, and a cycle would still prepend the same names again and again until it hit the cap. Stopping at the first revisit keeps each name once and changes nothing for well-formed trees, because an acyclic walk never repeats an ID.

The test adds folder 106 as its own parent and 107 and 108 as parents of each other, plus a message "Looped" filed in 106. It pins down two things. The scan has to come back at all, which covers the two-folder cycle even though no mail sits there. And the looped message's FolderPath must be "\Main Profile\Loop\", so the self-parent folder's name appears exactly once, with the profile prefix applied as for any other folder.